The fake-server test helper gives callers two ways to read a fixed number of bytes: a public ReadRaw that only forwards to a private Read. The extra name adds nothing. Tests should read bytes through a single, plainly named public method, so the helper surface stays small.

Right now the helper class has a private Read(int n) that loops until it has filled a buffer of n bytes. It also has a public ReadRaw(int n) whose only job is to return Read(n). The compression test calls ReadRaw to pull the 3-byte header of the small ping, to skip the next 32 bytes, to read the 7-byte header of the big PERSONAL_INFO2 command, and to read the compressed body whose length it takes from offset 3. The wrapper exists only to expose a private method. I would rather make Read public and remove ReadRaw than keep two names for the same behaviour.

Behaviour does not change. Read still blocks until it has exactly n bytes, so the assertions on the compression flag (0x02), the 188-byte length at offset 5 and the inflated body bytes stay the same. Every ReadRaw call in this test moves to Read. Other test files may call ReadRaw too, so I still need to search for it; any caller I miss will fail to compile.